When the Pharaoh's avoid-obstacles escape ends, the cleanup also destroys the characters the player was dodging. Frog_1 disappears along with the temporary point markers, so the scene loses characters it still needs. Only the spawned markers should be cleaned up, and the real characters should stay.

The cleanup loop in AvoidObstaclesController goes through every entry in `targets` and destroys each non-null one. Its own comment says character target Transforms are in that list too, so the real frogs are destroyed along with the spawned point markers. The condition I have in mind only destroys when `points` is non-null, and keeps skipping nulls. I believe `points` being set marks the case where the controller spawned its own markers, and it is probably null when the targets are scene characters. That needs a check against how `targets` and `points` get filled before I rely on it. Separating the two kinds of entry inside the list would be cleaner, but this guard is the smallest fix. The comment has to be updated to say character targets are kept.

The test keeps the existing walk to Guard_0. It then waits up to 30 seconds for the controller to deactivate and lets one more frame pass, so the Destroy calls take effect. After that, CharacterManager.FindCharacter("Frog_1") must still return a character. The later checks for the controller being inactive and for OnEndGameplay stay as they are.